When a guest connect step in the VMware plugin has its overall timeout changed from the default, the value is lost on save. Reopening the step brings back the default of 1200. A non-default timeout should survive a save/load round trip, the way the other guest-operation timeouts already do.

In the connect binder, Save writes the optional timeouts OpenVMTimeout, PowerOnTimeout and ToolsTimeout only when they differ from their defaults. It never writes Timeout, and the DTimeout comment says so outright: Load always falls back to 1200. A sibling guest-operations binder already writes Timeout when it differs from "1200", and its comment describes itself as unlike ConnectBinder. The fix is to treat Timeout the same way as its neighbours, writing it only when it isn't DTimeout. I'm not writing it unconditionally, because that would add TIMEOUT=1200 to every saved step and change the output for existing steps. Once this is done, both DTimeout comments are out of date and need rewording.

For the test, I'll extend the amvmwareguest connect round-trip case with TIMEOUT=500 and expect TIMEOUT among the saved parameter names. The expected description text stays the same.